We are adding dialogs for crop costs: a filter by crop year and crop, and the criteria for costs by crop year. Their rows of labels and fields should line up exactly like the existing results filter. Today that one view places every label and control by hand, so each new dialog would have to copy the same code. The new screens also need two things the shared base form cannot do yet: show a warning from plain text rather than from an exception, and let the user edit the dates of a basic period.

One of our views lays out its rows in a loop of its own. Each label goes at left 12 and top 15 + 28·i. Its controls start at left 135, top 12 + 28·i, each 6 pixels after the one before, 23 high. The two new crop-cost dialogs need the same grid. So I am moving that loop into the base form as dispoeLinhas, which takes a starting top and a list of (label, fields) rows. Each label goes 3 pixels below the row's top, and each row takes 28 pixels. With a start of 12 this gives exactly the old positions. I fix the label width at 120 instead of reading it from the label, so I add a small rotulo factory that only sets the text. The method returns the top below the last row, so a caller can put its OK/Cancel buttons and size the client area from it. The old view only needs 12 and ignores the result. I am not turning this into a TableLayoutPanel. The absolute positions match what we already have, and the view keeps placing its grids at fixed coordinates.

showMessage(Exception) now passes its message on to a new showMessage(string), so validation messages can share the same exclamation box and caption.

For periods, the dialog works on PeriodoDTO. I add an overload for BasicPeriodoDTO. It copies the dates into a fresh PeriodoDTO and runs the existing editor with no length limit. It writes the dates back only if the user accepts, so a cancel leaves the caller's object as it was. I still need to check that the inner call goes to the PeriodoDTO overload and does not loop back into itself, probably because PeriodoDTO is the more specific type. Tests should check that cancelling leaves the period unchanged and that the old view's control bounds stay the same.